Selecting a row in the code rotation number grid whose second column is empty or null currently throws an error. Selecting such a row should instead simply leave all the number checkboxes unticked. Blank rows are ordinary in a grid, and they should not crash the handler.

Today the handler reads the second cell of dgvCodeRotationNumberList.CurrentRow with Value.ToString(), so a null cell throws a null reference. The comment above it even says so. An empty string gets through, but Split('&') then yields a single empty piece, and that piece probably matches no checkbox name, so it fails later in the ticking step anyway. The behaviour I want is that a blank row just clears the boxes. I'll switch to Convert.ToString, which turns null into an empty string, then check String.IsNullOrEmpty. If the value is blank, I call ClearCheckBoxValue and return before splitting. That covers both the null and the empty case with one check, and it avoids wrapping the whole thing in a try/catch that would also hide real mismatches.

A piece with no matching box should still throw, and I'll update the comment to say so. I'm not trimming whitespace, so a cell with only spaces still behaves as it does now. A DBNull value probably converts to an empty string too, but that needs a check. Tests should pin down three cases. A null cell and an empty cell should both leave every box unchecked without an exception. A value like "3&7" should still tick the boxes for 3 and 7.